In the handler that registers a new block (CadastrarBloco), the local holding the new Bloco is called "objeto", a generic name that says nothing about what it holds. The method builds the block, sets optional area and outline, stores it inside a transaction and builds a BlocoCadastrado event from it, so the variable is read in many places. I want it named for what it is, to make the method easier to read and review. Behaviour must stay exactly the same.

The Handle overload that takes an IdentidadeBloco, Atributos and the CadastrarBloco request creates a Bloco from the identity, farm and name. It then calls AlterarArea only when request.Area is not null and AlterarContorno only when request.Contorno is not null. Inside the unit of work it adds the block through repositorioBloco.Adicionar and saves the sync commands, and after commit it builds BlocoCadastrado from the stored object's Fazenda, Identidade, Nome, Area and Contorno. All of this reads a local called "objeto". That name is legal but vague, and it makes the event construction near the end harder to follow than it needs to be.

I am renaming the local to "bloco" and changing nothing else. It matches the type and the domain term, and it fits the "evento" name already used a few lines down. A longer name such as "novoBloco" would add nothing, since the method only ever deals with one block. The variable is local to this method, so the rename stays inside it. I still need to check every use: the constructor assignment, the two conditional setters, the Adicionar call and the five property reads that feed BlocoCadastrado. One missed use would be a compile error, not a silent change. I also need to be sure the new name does not shadow a field or parameter called "bloco" in this class. That still needs a look, but it seems unlikely given that the repository is named repositorioBloco.

Since nothing about the logic changes, no new test is needed. The existing tests for block registration should pass unchanged. That includes the paths where Area and Contorno are null, in which the event carries null for them, and the path where both are given.